The settings tests drive the app mostly around its real input. They assign text straight to text boxes, run view-model commands without going through a button, and open tabs and contacts by calling the menu view model. Because of this they never check what a user actually meets. For example, a signature longer than the field allows is never cut off, and the page's "limit reached" hint is never shown. I want these tests to type and tap the way a person does. A long signature should be cut at the page's limit, the hint should appear, and only the cut text should reach the server.

Right now this class has two private helpers, Click and Press, that do nearly the same job. Both wait for a visible button on the current page whose Command is the view model's command. Click then calls Command.Execute with the button's CommandParameter. Press invokes the button through a ButtonAutomationPeer instead. Text goes in by assigning box.Text directly. Opening settings or contacts calls Run on conversations["MenuViewModel"]. The phone call finds a ButtonBase bound to InitiatePhoneCall whose parameter is a ClientPhone, then executes that command itself.

Assigning Text from code skips what the TextBox enforces on keyboard input, such as its maximum length. The page's reaction to reaching that maximum never runs either. So the signature test proves that whatever string I set gets saved, but nothing about what a user could enter. Command.Execute also skips the button itself, so a disabled or covered button would still "work" in the test. That is why the helpers need to sit on real input.

I'll lean on shared helpers in RunningApp rather than keep per-class copies. Tap taps the button for a view-model command and can take a parameter. TypeInto types into a field addressed by a bracketed key such as "[SignatureText]" or "[PersonalPhoneNumberText]", which is probably the bound property path. ShowTab activates a menu entry. TapItem already handles list items, and the contacts flow now uses it instead of Run with "ShowContactDetails". The same helpers replace Run in the do-not-disturb tests, and the holiday reply there should stop at 160 characters. Keeping Click and Press here would leave two ways to press a button, and neither would go through real input, so both go. Their removal, together with the new call lookup, leaves the Windows.UI.Xaml, Primitives and ClientPhone usings unused. Page is still used, so it stays.

For the call I no longer need the bound button to find the phone. I take the first ClientPhoneItemViewModel from details["EditableClientPhones"] and use its Entity, then tap InitiatePhoneCall with that entity. The same phone is tapped again after the personal number is entered and the contact details reopen. Tap has to match on the parameter as well as the command, because each phone row probably binds the same command. Until is still needed because the list is null until it loads. EnterPersonalNumber types the number instead of setting it, which also covers the first-call flow.

The signature test should type "Dr. Jane Doe, DVM, Oak Street Pet Clinic", which is longer than the page allows. It should then check three things. First, a TextBlock reading "character left" appears. Second, its Foreground is the application's Color05Brush resource, compared by identity with Assert.Same. Third, after tapping UpdateSignature, the server's user signature is exactly "Dr. Jane Doe, DVM, Oak St", the first 25 characters. The exact expected string pins down the truncation. A sloppy check like "starts with" would pass even if the limit were broken. The test still waits for the seeded "Dr. Jane Doe" before typing, so it doesn't race the page load.

The remaining tests keep their assertions. Warnings must stay empty. The personal number must reach the server. The diagnostics report must create an incident titled "Messenger Diagnostics Report". The environment picker must still reach Staging. Only how they act on the page changes. If a test now fails because a button is hidden or a field isn't found, that is a real finding about the UI, not something to work around in the helper.